On this transaction screen, header handling matches column names that no longer follow the field naming used elsewhere. Pressing Return in the product field should run the code-product adding step. Scanning a barcode into the header scan box should add the item and then clear the box. Both should key off the current field names so they keep working as the enum is brought into line.

Today the Return handling in the header checks the column name against FCols.HCode, FCols.HProduct and FCols.OutAddDays. Only for HProduct does it call ERPTransHelper().CodeProductAddingProcess before building the out-additional row. A separate branch matches FCols.BarcodeScan, passes the header's string value for that key to BarcodeScanningProcess and then clears it with AssignKeyValue. Since the branches compare by name against columnData.ColumnName, any field that was renamed stops matching without any error. Alongside this, the related file moves its header lookups from FCols.Branch to FCols.BranchId, which is the name the "BranchId" case label already uses. So the product and barcode fields are probably being renamed the same way, to Product and ProductBarcode.

My plan is to point both comparisons and both header key accesses at FCols.Product and FCols.ProductBarcode. I leave HCode and OutAddDays alone, and I keep the order the same: scan first, clear after, so the box is still emptied when a barcode is not found. I am not adding string aliases for the old names, because a second spelling would let the config and the enum drift apart again. I still need to confirm that the screen configuration column names and every other FCols reference across the project use the new names. A test should check three things: Return on Product calls CodeProductAddingProcess, Return on ProductBarcode scans the value, and the ProductBarcode value is empty afterwards.